Viking raids don't reliably come ashore. A troop ship reaches its landing but often doesn't put its whole crew on land, so the raid stalls at the coast. The cells beside a landing that crews are sent to can be water, a built-on cell or another landmass. Raiders who are ashore but still walking, and not yet heading for any building, are never given a target. The wanted outcome is that every raider on a ship reaches dry, empty land of the target landmass and then marches on the nearest building, so raids actually reach the player and can be fought.

In the order update, `RaiderSystem` skips any raider that is being carried or has not arrived. Only arrived raiders get a building picked for them. A raider who has stepped off a ship and is still walking from the landing, with no building as its move target, is skipped on every tick. It only gets orders if it happens to stop. I want to skip only raiders that are carried, or that are still moving and already bound for a `Building`. Anyone else ashore falls through to the existing pick-nearest-building logic. C# gives `&&` tighter binding than `||`, so writing `IsBeingCarried() || !Arrived() && GetMoveTarget() is Building` groups the condition the way I need.

For ships, the current code handles an arrived ship that still carries units by snapping it onto the center of its landing's water cell. A ship can stop up to 0.75 short, too far for the crew to step ashore. After the snap, nothing in this loop puts anyone ashore. I'll call `TryUnload` right after the snap. As I understand it, that lands one unit per call. The order timer then drains the ship one raider per tick until `CarryCount` reaches zero, and the rest of the loop handles the empty ship as it does today. This is simpler than adding a separate unloading state to the loop.

When a landing is chosen, the landing cell itself is already checked: same landmass, not water, nothing built on it. The two side cells, the neighbours at (k+1)%4 and (k+3)%4, are only checked for null, so a crew could be sent onto water, a building or another landmass. I'll move the shore check into a small static helper that returns the cell when it is empty land of the landmass and null otherwise. I'll use it both for the candidate filter and for the two side cells, falling back to `c` as before. Corner and edge cells, where a neighbour is null, are covered by the same null return.

A test should run a raid from `SetupRaid` to the point where every raider is on land, none left carried. It should check that each landed raider ends up with a `Building` move target, and that the raid can still be fought and counted by the army tests.